The canvas is gaining a single-page view, in which only one page is placed and every other page is given an empty rectangle. The page drawing loop still treats those unplaced pages as real pages, so it could paint their shadow, label and contents at a stray position. Pages the current view does not place should simply not be drawn. The canvas code should also keep compiling against the model, where the run kind for pictures is now called Image, and the dimension readout should be written more plainly.

The page loop gets each page's rectangle pr and culls it only with pr.Intersects(visible.Inflate(40)). That 40-pixel margin is there so a page whose shadow or label pokes into view is not dropped. An unplaced page's empty rectangle probably sits at some origin such as the top-left. If that origin lies in or near the visible area, the test may pass, and the loop would fill a zero-width shadow at pr.X + 3, pr.Y + 3 and draw the label and contents for a page that is not there.

I add pr.Width <= 0 to the skip condition, ahead of the intersection test. I prefer this to asking the layout which pages the view shows. The empty rectangle is already the signal that the view does not place a page, and the width check costs nothing. Checking only the width is enough if unplaced pages always get a fully empty rectangle. I should confirm that, and that no placed page can end up zero wide.

Two more edits are needed. The exact-height clip in the line drawing code tests sp.Kind == RunKind.Picture, but the model now calls that kind Image, so the test must use RunKind.Image. The behaviour stays the same: a picture on an exact-height line is still clipped to its own advance. In the dimension readout I drop the global:: qualifier on Length.Format, which probably resolves the same way without it; the compiler will confirm this. A test should set up single-page view and check that only the current page's shadow and label are drawn, and that in the continuous view the pages are still drawn as before.